The disk speed check can't open its test files when the agent runs on .NET Framework, because FileStream there rejects a buffer size of zero. The check should run the same on .NET Framework as on modern .NET. Its unbuffered, aligned I/O must stay unbuffered.

Open builds the FileStream for the disk speed check. It adds NoBuffering on Windows and sets F_NOCACHE through fcntl on macOS. It passes bufferSize 0 so FileStream adds no buffering layer of its own, and each read or write reaches the system with the aligned buffer the caller gave. Modern .NET accepts 0 for that. .NET Framework throws on a non-positive buffer size, so on that runtime the check never gets past opening the file.

Both runtimes treat a buffer size of 1 as "no buffering", so passing 1 keeps the behaviour the same everywhere. That is better than splitting the code by runtime. I'll update the comment to say why 1 is used and not 0, so nobody puts 0 back. The mode, access, share and options arguments stay as they are. A test running the disk check on .NET Framework should pin this down: the file opens, and reads and writes still go through with aligned buffers under NoBuffering.